The FEM mesh load test runs the load routine through a helper and then waits only one frame. It never checks that the routine finishes and re-enables the clear button. The test should trigger the routine through the real click path and confirm that it completes.

Right now the test builds a slab, a wall and a pylon, gets the controller from Loads(), and advances one frame with Engine.Frame(). Then it asserts on NumFEM and on the wall and pylon fields. This never goes through the button path a user would take. It also never checks that the routine reaches the point where ClearButton becomes interactable again. If the routine stopped partway through, the test would not see it. My guess is that Loads() calls the routine directly, but I still need to look at it to be sure.

My plan is to take the controller from Fem and set ClearButton.interactable to false first, so a true value later can only come from the routine itself. Then I trigger it with Program.Run("click FemMeshController.RunLoadRoutine") and advance Engine.Frames(3), since a clicked routine probably spreads its work over more than one frame. After that I assert the button is interactable again. The existing NumFEM and field assertions stay as they are. If three frames is not enough, the test will fail on that first assertion.